When a powerful attack line switches on, its flash colour is meant to show for only the first frame, but it stays for two frames. The flash should last exactly one frame so the line looks as intended.

Right now `s_LastIsOn` starts at 2, and the check `s_IsOn != (s_LastIsOn == 0)` treats any non-zero value as "flash not run yet". On the first frame after switching on, `s_IsOn` is true and 2 is not 0, so the colour becomes `FLASH_COLOR` and the counter drops to 1. On the next frame 1 is still not 0, so the check passes again and the flash repeats before the counter reaches 0. The comment promises one frame, but the code gives two.

I could start the counter at 1 instead. But 2 is documented as the "not run yet" marker, and whatever resets it (probably pool reuse or switch-on code) would have to change too. Setting `s_LastIsOn` straight to 0 when the flash fires keeps that marker and ends the flash after one frame however the value was reset. I'll update the doc comment to match. I still need to confirm that nothing else relies on the value passing through 1, and that the branch can't be reached while `s_IsOn` is false with the counter at 0, since then it would also flash. A test should check that only the first frame after switching on uses `FLASH_COLOR` and the second frame uses the normal colour.